The character detail panel's fullness gauge is drawn wrong whenever the maximum fullness is not 100: the bar drains by the gap divided by a hard-coded 100 rather than by the real maximum. The bar should show the current fullness as a fraction of the actual maximum. Separately, the seconds-to-ticks conversions throughout the game code use a bare magic number and should read clearly as a seconds conversion.

Today the Guage2 fill is set to 1 minus (fManpukuMax − fManpuku) / 100. That is only right when fManpukuMax happens to be 100. With any other maximum the bar is off by (fManpukuMax − fManpuku) × (1/fManpukuMax − 1/100), so the error depends on the current fullness as well as on the maximum. Dividing by fManpukuMax gives fManpuku / fManpukuMax, which is the fraction I want. The branch only runs when fManpukuMax is greater than the current fullness, and the fullness is presumably non-negative, so the divisor is positive there. Everything else falls to the else branch and fills to 1. A test should use a maximum other than 100, for example half-full, and expect a fill of 0.5.

On the same panel, startTime is stored in seconds and multiplied by 10000000 before DateTime.FromBinary. I'm replacing that literal with TimeSpan.TicksPerSecond. The value is identical, so behaviour does not change, but the intent is clear. The same literal appears in many conversions across the other GameMng parts and PPMng, both as multipliers and divisors, so I'm changing them together. That keeps the stored seconds format consistent on both the read and write sides. In the same spirit, PPMng's quality clamp reads gmMng.iQualityMax instead of a fixed 100.